When a bomb hits a block that is still falling, the game's count of falling blocks does not go down. The board can then keep waiting for drops that will never finish. A bombed falling block should be counted as no longer falling, so that settling completes normally.

In this bomb-hit path the block's `CurState` is set to `BlockState.Normal` first. Only after that does the code ask `IsDroping()` to decide whether to decrement `DropingBlockCount`. `IsDroping()` probably reads `CurState`, so by the time it is called the block already looks normal. The decrement then never happens. That leaves `DropingBlockCount` too high, and the later `EatingBlockCount == 0 && DropingBlockCount == 0` check may never pass. The reset inside the `IsDroping()` branch is redundant for the same reason. The eating check before it already runs ahead of the reset, so it is not affected.

My fix is to do the state reset once, after the dropping check, instead of adding a separate flag to remember whether the block was dropping. It keeps one reset point, and every block still ends up `Normal`, including one that was neither eating nor dropping. The `m_eatStartTime` and `hitBy` assignments do not touch the state, so their order does not matter. I should confirm that `IsDroping()` really depends on `CurState`. A test should bomb a block while it is dropping and check three things: `DropingBlockCount` drops by one, the block ends up `Normal`, and the all-settled condition is reached.